Across the generated table classes, such as wkstationgrp, the key-assignment and table-definition methods hold values in throwaway locals (pk, key, tableDefinition) that are used once and then returned or assigned. Tidy these so the code reads directly, with no change in behaviour.

In wkstationgrp, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.WkstationGrpNum, stores the result in a local long named pk, and then copies it into wkstationgrpnum. The table-definition method builds a TableDefinition for "wkstationgrp" into a local and returns it on the next line. Neither local is used anywhere else, so they only add noise. The same pattern repeats in sibling classes like wfwebserviceinfo, mrcollection, notetype and rimevent, under names such as key, nextNum, assignedKey and returnedKey. Assigning the call result straight to the field, and returning the new TableDefinition directly, keeps the code shorter with the same meaning.

I keep every argument as it is: table name, column and index arrays, DbSpace, type and "dranerel" owner, plus the guard around the key call. I leave the explanatory comments where they are. In mrcollection and mrcasexitemdatalog there is an empty object initializer, which can stay on the returned expression. Where the field is written through this. in the current code, I keep that too. Because nothing observable changes, existing tests on key assignment and the table definitions should pass unchanged. If I add a check, it should confirm that a zero key gets a generated value and a nonzero key is left alone.